On these forms, changing the account set (帐套) or the group (组别) does not reset the query fields. A group picked for the previous account set stays in place, so the next query pairs it with the new account set. Those query fields should clear on such a change, keeping the account set just chosen.

Today both selection handlers call Class_ini.clear on efGroupBox1, the data area. That wipes rows already loaded but leaves the query inputs in efGroupBox2 as they were. The account-set handler marks ef_account_group and ef_account_group_cname with Tag "0" and the group handler marks the company fields with Tag "1". That tagging only has an effect if the clear runs over the box that holds those fields. So the stale group survives, and the user can query an account set with a group that belongs to a different one.

I point the clear at efGroupBox2 and rely on the Tag convention. Fields tagged "1", such as the company code and name, are kept, and the rest are blanked. I should still confirm that Class_ini.clear really skips Tag "1". Loaded rows are no longer wiped here, so whether saving them against a new selection is guarded elsewhere still needs a look.

The sibling forms use the same pattern and need the same fix, including the one whose query box is efGroupBox3. A test should check three things after switching account sets: the group fields are empty, the company fields keep their values, and the group handler still reports 请先选择可操作帐套！ when no account set is chosen.